The hotkey capture box can end up with stale held-key state. If focus leaves while keys are down, their releases go elsewhere, and those keys still count as held when focus returns. Releasing a modifier before any hotkey exists also misbehaves. Captured chords should reflect only the keys actually held.

The control tracks pressed keys in keysDown, adding on PreviewKeyDown and removing on PreviewKeyUp. When keyboard focus moves away mid-chord (Alt+Tab, a click elsewhere), the key-up events never reach this control. The keys stay in keysDown, and the next capture miscounts held keys. The fix is to clear keysDown on LostKeyboardFocus. Tracking focus per key would be more complex, and clearing everything is correct because nothing pressed before focus left can be trusted afterward. I'll wire it in the constructor next to the other handlers.

In the key-up path, the dead-key branch checks AllowedDeadKeys.ContainsKey(key) and then prunes the modifier from the displayed chord. That pruning probably dereferences hotKey, which is null before any key has been captured. So I'll require hotKey != null as well. Tests should cover losing focus while keys are held and then recapturing, and releasing a modifier before anything was captured.